The generated serializer code for GameProtocolModel does not build. Its write methods call WireType.Varint, but the protobuf-net library this project references spells that member WireType.Variant. The partial class is also split across namespaces: this part sits in GameProtocolPre, while other parts sit in the global namespace. As a result, the pieces do not combine into one model type. I want every part of GameProtocolModel to compile as a single class in the GameProtocol namespace, against the library we actually ship. Serialized bytes must stay exactly the same, because clients and servers already exchange these messages.

Right now each Write method in this part of GameProtocolModel checks the runtime type. It writes field 1 (UserId), the optional AuthToken as a String field, and ProtocolSeq, then the message-specific fields, and ends with AppendExtensionData. Every integer and boolean field header is written with WireType.Varint, while the ulong unique IDs use WireType.Fixed64. Req_ChargeVitalByMealTicket, Req_CheckReceipt, Req_DecreaseReputationPoint, Req_DeliveryEvent, REQ_DISPOSECOBJECT and Req_DisposeFood all follow this pattern. The enclosing namespace is GameProtocolPre, and the file imports GameProtocol to reach the message types.

There are two problems. The first is the enum member name: the protobuf-net build we reference exposes the varint wire type as Variant, so every Varint reference fails to compile. The second is the namespace. GameProtocolModel is declared partial, but partial declarations only merge when they share a namespace. The other parts I'm touching are in the global namespace, and this one is in GameProtocolPre, so the compiler sees them as unrelated classes named GameProtocolModel. Whatever the model needs to be complete, probably the TypeModel overrides and the Read counterparts, ends up scattered across distinct types. That gives either missing-member errors or duplicate, half-finished models.

I'm choosing GameProtocol as the single namespace because the message types already live there, and the other parts refer to them as global::GameProtocol.X or GameProtocol.X. Moving this block from GameProtocolPre to GameProtocol keeps its unqualified references to Req_ChargeVitalByMealTicket and the rest resolving to the same types. The existing using GameProtocol becomes redundant but harmless. For the other parts, a file-scoped namespace GameProtocol declaration is the least intrusive option. This file keeps its block form, which is fine because the two styles only conflict within one file. I'm not upgrading protobuf-net to get the Varint name. That would be a much larger change with its own compatibility risk, so I'm adapting the code to the library we have. I'm also only touching wire-type names: Fixed64 and String headers, the field numbers, and the order of writes stay untouched.

Renaming the enum member should not change the bytes on the wire. Both names denote the varint wire type, and the same WriteInt32 and WriteBoolean calls follow each header. The Fixed64 fields for FoodUniqueId, WaiterUniqueId, NewCobjectUniqueId and CobjectUniqueID are left alone, so their encoding is unaffected. I should still confirm that the referenced library's Variant has the expected underlying value. I also need to confirm that nothing else in the project ever referred to GameProtocolPre.GameProtocolModel by its old name. Any such caller would need updating.

This is a sweep, not a one-off. Every part of GameProtocolModel has to end up in namespace GameProtocol and use Variant. I can see that covers the response writers for RES_DISPOSECOBJECT and related types, the Req_Tutorial7 to 9 writers, and the mail request writers. Any remaining file that still uses Varint or a different namespace would reintroduce the split or the build error. A project-wide search for both patterns is worth doing before I call it finished.

For tests, the main thing to pin down is byte-for-byte equality. Serializing a populated Req_DisposeFood, REQ_DISPOSECOBJECT or Req_ChargeVitalByMealTicket should produce the same output as a known-good capture, and deserializing it should return equal field values. That includes the boolean fields IsTicket and IsValidDistributeOnFood, and a null AuthToken, which should omit field 2. A reflection check that exactly one GameProtocolModel type exists, in the GameProtocol namespace, would guard against the partials drifting apart again.